The game cannot be built as a standalone player. The basic UI tools class depends on the editor-only UnityEditor namespace, which is missing outside the editor. Quitting from the UI should still end play mode in the editor, and the same code should also compile and quit normally in a player build.

Right now the UI tools file imports UnityEditor unconditionally. CloseApplication calls Application.Quit() and then sets UnityEditor.EditorApplication.isPlaying to false, because Quit does nothing inside the editor. The comment even says the file needs UnityEditor to compile. The editor assembly is not part of a player build, so both the using directive and that assignment break the build.

I'll keep the editor behaviour and wrap the using directive and the isPlaying assignment in UNITY_EDITOR conditional blocks. Moving the class into an Editor folder would drop the in-game quit button, so that is out, and so is removing the editor stop. The comment should then say the namespace exists only in the editor. In a player, CloseApplication reduces to Application.Quit(), which is what a build wants. A test can't really pin this down. The check is that a player build compiles and that quitting in play mode still stops the editor.